The WPF chart control keeps its event handlers in backing fields with meaningless two-letter names such as ad, ae and af. Nothing says which field belongs to which event. The Scroll, Zoomed, UndoneZoom, AfterDraw, BeforeDraw, BeforeDrawSeries and BeforeDrawAxes events are wired through these fields, and the code that raises them elsewhere in the control's partial files uses the same opaque names. This makes the event plumbing hard to read and easy to get wrong. Unused namespace imports also clutter the file. The backing fields should carry descriptive names, and event behaviour should not change.

Each public event on the control is declared with explicit add and remove accessors. Those accessors pass a backing field by ref to CombineEventHandler and RemoveEventHandler. The fields are named ad, ae, af, ag, ah, ai and aj, so a reader cannot tell that ag is the AfterDraw handler or that aj serves BeforeDrawAxes. The same fields are read where the events are raised, in the IChart implementations spread over the other partial files. That includes DoAfterDraw, DoBeforeDraw, DoBeforeDrawAxes, DoZoomed and DoUndoneZoom. Other fields in the same scheme, such as ar, at, ab and al, back scroll-mod, allow-scroll, click-title and axis-label handling.

The goal is plain renaming. Each field gets a name after its event: scrollHandler, zoomedHandler, undoneZoomHandler, afterDrawHandler, beforeDrawHandler, beforeDrawSeriesHandler and beforeDrawAxesHandler. I will keep the explicit accessors and the Combine/Remove helpers rather than switch to field-like events. The helpers may do more than a plain delegate combine, and keeping them leaves subscription semantics exactly as they are. For the raisers I will keep the null check followed by a direct invoke. The rename should not change which sender is passed either. DoUndoneZoom and DoZoomed pass this control rather than the incoming sender, and DoAfterDraw passes the control together with the chart's Graphics3D.

Because the fields are shared across partial class files, every reference must move together or the build breaks. That means the raisers in the other partial files, plus the sibling fields: scrollModHandler, allowScrollHandler, clickTitle, and the GetAxisLabel event used directly in place of al. The field declarations themselves probably live in another partial file and need the same renames. I am also dropping the Printing and Styles usings here, because nothing in this file appears to need them. The compiler will confirm that.

A test should subscribe to each renamed event, trigger it through the matching IChart method, and check that the handler runs once with the expected sender. It should also check that unsubscribing stops the calls, and that subscribing the same handler twice behaves as it does today.